Several test classes each write a model's analysis-program report to a temporary file, read it back as text and delete it. Each does this in its own copy-pasted way. The duplication should go, so that every test reads the report text the same way and any future fix lands in one place.

Right now one test class has a private static Report that calls WriteReportFile on a temp file from Path.GetTempFileName, reads it, deletes it and returns the text. Other tests inline the same steps. One builds a Guid-named ".lsa" path under the temp directory. Another writes to a path it has already checked does not exist. I want a single helper, internal static Report(StructureAnalysisModel), on the shared GhDocumentTest base that already holds ModelOf and Out. Every test then gets the report text one way. The class with the private copy keeps its name as a one-line forward, so its call sites stay put.

For edge cases: the Guid-".lsa" variant suggests the extension might matter. Switching to GetTempFileName assumes WriteReportFile does not depend on it, which probably holds, since the existing helper already works that way. Any "\r" stripping stays at each call site. The test that asserts the bake path was never written can now leave that path alone entirely. The existing assertions pin down that the checked fragments of the report content are unchanged.